Some local variables in the ConvertUtils helpers carry a "2" suffix for no reason: command2, reader2, w2. This happens in the OleDb branches of the non-query and query helpers and in the error-log append branch. The suffix suggests a first variable that does not exist in that scope, which makes the code harder to read and review. I want plain, consistent names, with every behaviour kept exactly as it is today.

In the else branches of the statement-execution helper and the table-returning helper, the OleDb path creates an OleDbCommand from BO_OleDBDatabase. It attaches BO_OleDBTransaction when one exists, before setting CommandText to sSQL and CommandTimeout to 1800 in the non-query helper and after in the table helper, then either calls ExecuteNonQuery, or runs ExecuteReader and loads the reader into table before closing and disposing. The logging method's else branch opens File.AppendText(sFilePath) in a using block, writes sError, and closes. All of that is fine. The trouble is only the names: command2, reader2 and w2 imply a sibling variable that isn't declared in these blocks. The if branches above may hold similarly named locals; if they do, each lives in its own block scope, so reusing the base names in the else block does not clash in C#. I still need to check that nothing named command, reader or w sits in an enclosing scope, because that would be a compile error.

I'm renaming the variables in place rather than pulling the duplicated command setup into a shared helper. A refactor would change structure and risk behaviour, while this is meant as a readability fix only. The order of the transaction assignment stays as it is in each method, and so do the timeout and the dispose/null lines. No other files reference these locals. A build will confirm the scoping. The existing tests, or a quick run of a query, a non-query and an error write, should show identical results.